The market-data watchers and symbol helpers in this file use local names that are hard to read and inconsistent with each other. Some are cryptic or generic, such as `bfundisConnected`, `rs` and `tmpsym`. The quote coin is called `qmoneyname` in some loops and `qmoneyName` in others, while the property it copies from is `EqualCoinName`. Anyone reading the OKEx and Huobi subscription loops, or the helpers that build symbol lists, has to translate these names. Please give these locals clear, consistent names. The subscribe messages, hash keys and returned values must stay exactly the same.

The code already works, so this is about readability. In the OKEx perpetual loop, a flag `bfundisConnected` starts true. It becomes false when the symbol's `HashKey` is missing from `FundingFeeRateConnectedTable`, or when more than 180 silent seconds have passed, and in that case a `swap/funding_rate` subscribe is sent. The depth branch nearby uses the name `isConnected`, so the funding flag should read the same way: `isFundConnected`. It stays clearly separate from the depth flag, and the `if (!...)` check reads naturally.

The quote coin is the bigger inconsistency. In the Huobi perpetual funding loop, the Huobi perpetual depth loop and the Huobi spot depth loop, a lowercased `EqualCoinName` is stored in `qmoneyname`. In the OKEx depth message handler, the second part of the instrument, uppercased, goes into `qmoneyName`. That value is then assigned straight to `marketinfo.EqualCoinName`. I'll name all of these `equalCoinName` to match the property. Each scope declares its own local, and no other local in it has that name, so nothing is shadowed and nothing clashes. I'm keeping `coinsName` as it is. It is used everywhere, and renaming it would spread the change with little benefit.

In `GetPairItem`, the result variable `rs` becomes `pairItem`. In the symbol-list builder that splits table keys on '-', `tmpsym` becomes `coinInfo`. Both are local and never escape except as return values or list entries, so callers see no difference.

The real risk is in the strings. Each renamed variable feeds a wire format or a lookup key. These include the Huobi `cid` of `funding_rate_` plus coin plus quote, and the `id` of `depth_` plus coin plus quote. They also include the spot channel `market.` plus coin plus quote, and the OKEx hash key of coin-quote plus `-OK`, which is looked up in `DepthConnectedTable`. I need to replace every use inside each scope. If a reference is missed, the build fails. But if the wrong variable goes into a concatenation, the code still compiles and quietly changes a topic or a key. So I'll check that every concatenation keeps the same order and the same casing calls. The Huobi loops lowercase the quote, and the OKEx handler uppercases it. Neither should change.

I considered going further, for example merging the repeated subscribe-if-stale blocks into a helper, or renaming the connection tables. I'm leaving those alone. Those changes alter structure, and this task is only about naming. Other files in the project are getting the same kind of treatment, with names like `IsSaved`, `apiname` and `headerParts`, so keeping each change to a pure rename fits that work. I'll leave the Chinese comments untouched.

There is almost nothing new to test, since behaviour should not change. If tests exist, the useful ones pin down the exact outgoing subscribe JSON for a sample symbol such as BTC/USDT on each exchange path. They should also check the hash key built from an OKEx depth message, and confirm that `GetPairItem` still returns the matching `ExchangeCoinInfo` or null. Together these would catch any variable swapped in a concatenation.